In the buff-effect multiplier lookup, the code stores the effect-key query result in a temporary local and then returns it on the next line. The variable adds nothing. The wanted outcome is a direct return of the query result, with identical behaviour and a tidier method.

Right now the branch calls targetHero.EffectKeys.GetEffectKeyValue for "increase_buff_effects_from_crusader". It passes a null second argument, a default of 1.0, multiplicative combining and queryParams. The value goes into queryResult and is returned immediately. The local was probably left over from debugging, perhaps to inspect the value while working out the source-versus-local effect-key behaviour that the comment above describes. It is never read again, so I am folding the call into the return statement. Behaviour stays the same: same arguments, same combine mode, same default, and the fallback return of 1.0 outside the branch is untouched.

I am keeping the explanatory comment. It documents why the query is shaped this way, including the case with zero effect keys and the write-back concern, and that still applies. There is nothing else to change. An existing test covering the multiplier should pass unchanged. If I add one, it should assert that the returned value matches the multiplicative query, including the 1.0 default when no keys exist.